Two forms each keep their own private copy of the routine that picks a new chain's ID, the lowest "ChainN" not yet taken by a listed chain. The copies are identical and have to be kept in sync by hand. There should be one shared routine that every form uses to get a free chain ID, so new chains are numbered the same way everywhere.

In this form, GetChainID walks cbChains.Items and compares each item's ID, ignoring case, with "Chain" plus a counter. On a match it bumps the counter and restarts the scan by setting i back to -1. The result is the lowest unused number, not the count plus one. That matters because after Chain1 is deleted, with Chain2 and Chain3 left, the count plus one would be "Chain3", a duplicate. The other form has the same loop. Both are called where a new chain is created, and in this form also where an existing chain's plugins are copied into a new one.

I'll put one public static GetFreeChainID in MyUtils that takes the items collection as a plain IEnumerable. That way ComboBox.ObjectCollection can be passed straight in. It uses Cast<eDocChain> and Any in a while loop, which keeps the same restart-until-free behaviour and reads more clearly, and it needs System.Linq. Then I drop both private copies and call the shared one at all three call sites. Tests should cover a gap at the start, a gap in the middle, IDs that differ only in case, and an empty list, which should give "Chain1".